Tighten how a URI call is dispatched. Today non-public methods on a resource can be called. A PS role matches anywhere inside the ticket, so "superadmin" passes an "admin" requirement. Any caller can redirect a call through form-supplied rpc_point, ipc_point or protocol values. Query values are forwarded unencoded. Only public methods should run, and roles should match exactly. Those overrides should count only for calls that carry the ticket UD adds. Tests must keep exercising the redirected paths.

Dispatch is being tightened elsewhere. getMethodInfo drops BindingFlags.NonPublic, the PS check splits the ticket on commas and compares each trimmed entry exactly, and rpc_point and _syvivia_protocol are honoured only when trustedCall() holds. The test fixtures need to cover this. The Shop resource gets a private Hidden method, so a test can show that calling it now yields an -ERR. It also gets a public Download that hands Query["f"] to File, for a test that reads a file another handle still holds open. I still need to check that File shares the read in that case.

Existing ipc and rpc tests pass rpc_point or ipc_point straight on the form, and they would stop reaching their targets. I could route them through UD.Instance(), but they build raw URIs with request files. So I'm adding a static helper on TicketSecurity. It creates a UDTicket and adds its ID and Signature under the _syvivia_codeiscalledfrom_csharp_ keys, which is probably what trustedCall checks. Tests should pin three things: a trusted call still reaches the override target, the same call without the ticket reports "rpc_point Not Found" or "ipc_point Not Found", and "superadmin" is refused where "admin" is required.